The sprite and transformation types carry two surfaces at once. One is the proper properties (Scale, Alpha, VectorScale, Transformations, Easing, StartFloat, EndFloat, Type). The other is a layer of lowercase or cryptic aliases that just forward to them. Callers such as the score popup still use the aliases. That makes the code harder to read and search, and it keeps the forwarding layer alive. Move the score popup onto the real property names so the aliases can go. Runtime behaviour must not change.

The score popup builds a text sprite and an overlay sprite. It attaches Scale and Fade transformations with eased timing, sets the sprite's alpha directly, and later patches the first Scale transformation's start and end floats. Every one of these touches goes through lowercase members: sp.transformations, t.easing, sp.scale, sp.vectorScale, textSprite.alpha, x.type, t.startFloat, t.endFloat. Each of those is only a forwarding property or ref accessor over the capitalised member. There is no bug here. The need is that the alias layer on Sprite and Transformation is being removed, so any caller left on it would stop compiling.

I could keep the aliases and only mark them obsolete, but that leaves two names for one thing. It also does nothing about the cryptic ones like isp, adwr or vqc. The cleaner step is to delete them and point each caller at the real member. The mapping is one-to-one, so behaviour can't drift. The getters and setters forward directly, and the two vector accessors hand out a ref to the same VectorScale field. Building the overlay transformation from sp.VectorScale - t and sp.VectorScale reads the same value either way.

The one spot worth a second look is SetScale. The Find predicate switches from the lowercase type to Type. It still picks only the first Scale transformation, and it still returns early when there is none. The early return when textSprite is null stays as it is. Timings don't move: 300 units after startTime plus delay for the text, and 200 to 500 after startTime for the overlay. The easing choices stay In for the text and Out for the overlay.

Other callers have to move in the same pass, because removing the aliases breaks every remaining use. That includes the count selector, slider code and probably more beyond those. After the removal, the compiler is the real check that no file still uses an old name. A test should confirm that a freshly built popup's text sprite carries a Scale transformation from 1 to 0.5 with In easing. It should also confirm that SetScale rewrites that transformation's StartFloat and EndFloat.